Several small utility helpers misbehave. Converting objects to XML garbles non-ASCII characters when no encoding is given. The ASCII-to-hex helper produces ambiguous output because characters below 0x10 become a single digit. The host/port online check throws instead of returning false when the ping itself fails. Each helper should return correct, predictable results.

The two XML helpers serialize into a memory stream and then parse the bytes back with `encoding.GetString`, falling back to `Encoding.ASCII` when no encoding is passed. The stream writer probably writes UTF-8 by default, so each byte of any non-ASCII character becomes '?' after decoding. Defaulting to `Encoding.UTF8` fits that. Callers who pass an encoding explicitly still get theirs. The hex helper formats each char with "X", so a char such as 0x0A yields "A" and the output can't be split back into pairs. "X2" pads to two digits. Chars above 0xFF still produce more digits, but the input is meant to be ASCII.

In `IsHostAndPortOnline` the `Ping(host)` call sits before the try block, so an exception from `Ping` reaches the caller. Moving it inside the existing try lets the catch handle it. I still need to check what that catch returns, since I expect false. Tests should cover: round-tripping an object with accented text through both XML helpers; hex output for a control character being two digits; and an unresolvable host returning false without throwing.